The rendering window code has a misspelled private method, RetoreLastWindowPosition, and a vaguely named local, windowToSet, in SetClickthrough, which actually holds an extended window style value. Fix the spelling and use a name that says what the value is, so the code reads correctly and is easier to search and maintain. Behaviour must not change.

SetClickthrough computes an extended style, either initialWindowStyle alone or with the Layered and Transparent WS_EX flags OR'd in, and passes it to SetWindowLong with index -20. The local holding that value is called windowToSet, which reads as if it were a window rather than a style. I'll rename it windowStyle. The logic, the flags and the SetWindowLong call stay exactly as they are.

The private method RetoreLastWindowPosition is missing an "s" and is marked Obsolete, kept for a possible future restore of the last screen from the stored MonitorOutput setting. I'll rename it RestoreLastWindowPosition so a search for "Restore" finds it. Because it is private, any callers have to be in this class. It is probably unused given the Obsolete mark, but I'll search the class for the old name before renaming. No test is needed beyond the project still compiling, since runtime behaviour does not change.